The screen-scaling helpers in AppController (getMWidth, getMHeight, getRWidth, getRHeight) are hard to read. They use a vague local named num and redundant float casts on Screen.width and Screen.height. Tidy them so their intent is obvious, with exactly the same results.

Each helper turns a coordinate into a percentage of one resolution and then scales that percentage to another. The reference resolution is 1280 by 720 and the other side is the live Screen size. getMWidth and getMHeight map reference units to screen pixels. getRWidth and getRHeight map screen pixels back to reference units. The problem is only readability: the intermediate is named num, which hides that it is a percentage, and every use of Screen.width or Screen.height is wrapped in an explicit float cast. Those are ints, but the other operand is already a float, so C# promotes them anyway and the casts add nothing.

I'm renaming the local to percent and dropping the casts. I'm deliberately not collapsing the percent step into a single ratio. Keeping the same order of operations keeps floating-point results bit-for-bit the same as before, so callers see no change. A zero Screen.width or Screen.height still divides to infinity in the R helpers, exactly as it does now. A test only needs to pin that each helper returns the same value as before for a few screen sizes and inputs.